In the town action test for the travel list with no friends, the wait ends as soon as the "m_LabelNoFriend" label object exists, even if the server's friend-list answer hasn't arrived yet. Closing the menu then leaves its request unfinished, which makes the test unreliable. The test should wait until the answer is actually in.

Right now the test taps OnClickOdekake, opens the TravelListMenu and waits until any child UILabel is named m_LabelNoFriend. That label probably exists as part of the menu's layout before the city/friendlist answer comes back, so the wait can pass at once. The test then asserts m_ItemList is empty and taps OnClickClose while the menu's request is still in flight. The empty-list check passes for the wrong reason, and the dangling request can probably spill into later tests.

The signal I can trust is the label's text. I'm requiring the label to have non-empty text, which probably only happens once the menu has handled the answer. I'll keep the name check and add a comment saying why the extra condition matters. The assertions and the close tap stay as they are. The test should still show that a player who follows no one gets an empty list, and that closing happens only after the answer has arrived.